The local variable names in AppSettings around loading and saving are confusing. The user-session lookup calls a file path `sessionJson`, which reads as if it held JSON text. The workspace layout backup is read and written through variables named `wbJson`, an abbreviation that does not match the `WorkspaceLayoutPath` / `BuildLayoutBackup` vocabulary around it. I want these names to say what they hold, so the load and save paths are easier to read and review. Behaviour, file locations and file contents must stay exactly the same.

In the gamer-tag lookup, the code builds a path under LocalApplicationData, "PlanetTweaks", "user_session.json". It stores that path in `sessionJson`, checks it with File.Exists, and passes it to File.ReadAllText before JsonDocument.Parse. The name suggests document text when the value is only a path. Elsewhere, `wbJson` holds the serialized or read contents of the workspace layout file in three places: the load path that deserializes into WorkspaceLayoutBackup, the synchronous save, and the async save. "wb" is unclear shorthand. Every nearby identifier talks about a "layout": WorkspaceLayoutPath, BuildLayoutBackup, and the comment about the layout file being rewritten on every save.

My plan is a pure rename. `sessionJson` becomes `sessionPath`, since it is a path. `wbJson` becomes `layoutJson` in all three places, since it really is JSON text for the layout file. I'm keeping each variable's scope and use exactly as it is. I'm not pulling the repeated JsonSerializerOptions { WriteIndented = true } into a shared field, and I'm not merging the sync and async save bodies. Those would be reasonable follow-ups, but they change structure, and this should stay a readability-only edit that is trivially reviewable.

Each of these variables is a local inside a try block, so nothing outside its own method can refer to it. No other file needs updating. I still need to check that no other local in the same scopes is already named `layoutJson` or `sessionPath`, which would cause a shadowing compile error. From the code around each use, none appears to be. The load path still writes the fully qualified System.Text.Json.JsonSerializer while the save paths use the short name. I'm leaving that inconsistency alone.

No new behaviour needs a test. Existing tests that round-trip settings and the layout backup should pass unchanged. Where I have time, one check should confirm that SidebarPosition survives a save/load cycle through the layout file. Another should confirm that the GamerTag lookup still reads user_session.json.